The settings screen view model no longer builds against the current core and data-object code. Its imports and the construction of the "sign out" row are out of step with the types they use. It needs to compile again, with the sign-out row still present and still tagged so it signs the user out.

Today the list is built from an analytics header, a "Cloud" navigation cell and an IconDetailCellViewModel. That last cell is built with three arguments: the lower-cased Sign_Out string and two nulls. It carries _signOutTag so the tap handler can tell it apart. The file imports Solvonix.Core.Services, but the types it relies on probably now come from Solvonix.DataObjects. This is part of a wider cleanup that trims stale imports and adds aliases to settle name clashes. I swap that import instead of fully qualifying names. The three-argument call probably no longer resolves cleanly, so I pass an explicit false as a fourth argument. That is less invasive than adding a three-argument overload back onto the cell view model. I need to check what that boolean controls, so the sign-out row keeps the look and behaviour it had.

A near-identical settings view model, the one carrying Migration attributes, needs the same edits so the two stay in step. A test or manual check should confirm the project builds. It should also confirm the sign-out cell still has _signOutTag and still triggers sign-out when tapped.